The wave-line chart code uses a cryptic two-letter helper, `Cl`, to clamp Bezier control-point Y values into the element's height. Nobody reading the curve-building logic can tell what it does. It should have a self-explanatory name, and drawing behaviour must stay exactly the same.

In `WaveLine`, `Build` turns Catmull-Rom points into Bezier segments. Each control point is offset by a sixth of the neighbour difference. Its Y is passed through a static helper, `Cl`, which returns `Math.Min(h, Math.Max(0, y))`, so steep changes cannot bend the curve outside the element. The only hint about what `Cl` means is a nearby comment, and the name is not obvious at its two call sites for `c1` and `c2`. I'll rename it `Clamp` and keep the body and signature unchanged. The call sites read well enough with a clear name, so I'm not inlining `Math.Clamp` or adding a comment. The same cleanup of opaque short names is happening elsewhere, such as `nDot` and `clNetDl` in `AppNetworkUsageEngine`.

Nothing about the behaviour changes. Y values below 0 still become 0, values above h become h, and the rule that fill segments are unstroked is untouched. `Cl` is private, so only these calls need updating, though I'll confirm nothing else in this class uses it. A test can render `Build` with a steep spike and assert that every control-point Y stays within 0 and h, both before and after the rename.